Code in the connections, protocols and UI layers refers to inverter states by names the inverter state enum does not have, such as Online, Error or StandBy. It also refers to an inverter answering in its boot loader or in production mode. The enum should accept all of these names so that code builds, and every name should mean one agreed state.

The enum currently ends at Busy. Callers elsewhere use their own names for the same conditions. They also expect two states it lacks: an inverter answering from its boot loader and one answering in production mode. Renaming every caller would touch many files and keep their wording out of step with each layer. Instead I add BootLoaderAvailable and ProductionAvailable as real members directly after Busy. Then I add the other names as aliases of Connected, Busy or Failure. The aliases go last on purpose. Members without an explicit value continue numbering from the member before them, so an alias placed ahead of the new states would shift their values onto an existing one. Existing values therefore stay put. I use the same alias approach in the sibling enums for commands, directions, configuration and updates.

Aliases bring some edge cases. Enum.GetValues returns duplicate values. ToString on an aliased value may print any of its names. A switch cannot list Online and Connected as separate cases. Some mappings merge states that sound different, such as StandBy and Online, so any code that depends on that difference probably needs a look. A test should check that every alias equals its target, that the two new states differ from all existing values, and that Enum.Parse on each alias name returns the intended state.